IfcShapeAspect exposes its fifth attribute, the link to the owning product definition shape, under the unclear name PartOfProductDefinitidorviRia. The same odd spelling turns up in its constructor parameters, doc comments and helpers, and in every schema namespace. The related shape class has a similarly unclear name. Callers cannot find the attribute by its IFC schema name, and the docs read as nonsense. The attribute should be reachable as PartOfProductDefinitionShape, matching the schema, in Ifc2x3, Ifc4 and Ifc4x3Add2. Parsing, writing, hashing, comparison and add-on behaviour must stay exactly as they are.

In the Ifc2x3 IfcShapeAspect today, the fifth attribute is a public readonly Entry<IfcId> called PartOfProductDefinitidorviRia. The name runs through almost every member: the XML param docs, the public constructor and the private hashing constructor, Spawn, and the import routine that reads data[4] (defaulting to "$") and warns on a parse failure. It also appears in the STEP writer, the referenced-ids enumerator, the copy into another database, SameData, ComputeContentHash, DeepHash and DeepEquals, and AddOnTo. The behaviour is fine. The only fault is the name, which is unclear and does not match the schema attribute PartOfProductDefinitionShape.

Nothing in the logic depends on the identifier, so I plan a pure rename. The STEP text is positional, and ToIfcString only writes values, so the output stays byte-for-byte the same. ComputeContentHash feeds values into the Crc32 builder in declaration order and never uses names. Stored content hashes and Spawn's dedupe lookup are therefore unaffected. The callAsAddOn guards in DeepHash and DeepEquals, which skip the owner link to avoid walking back into the owner, keep the same condition and only point at the renamed field. AddOnTo also keeps the same rule: it returns the id only when Data is DataEntry.Value and the id is not null.

I considered keeping the old field and adding a forwarding alias marked obsolete so external callers would not break. I decided against it. The field is a readonly public field, not a property, so an alias would mean a second member that has to stay in sync through the constructors. It would also leave the unclear name in the hashing, comparison and add-on code, which defeats the point. Since the same rename has to happen in the Ifc4 and Ifc4x3Add2 versions of this class, one consistent name everywhere is simpler. Callers get a compile error that points straight at the fix.

The rename is wider than this file. The Ifc4 and Ifc4x3Add2 IfcShapeAspect classes need the same field and parameter changes. In Ifc4 the doc comment on ProductDefinitional also mentions the attribute by name. The shape class IfcProductDefinitidorviRia becomes IfcProductDefinitionShape, and its ClassId override then returns IfcClassId.IfcProductDefinitionShape. That means the IfcClassId enum member probably has to be renamed as well. Any factory or dispatch code that maps entity keywords to classes still needs a look, as do any other call sites using the old names. I'll search the whole solution for "Definitidorvi" until nothing remains, including comments such as the one inside AddOnTo.

On edge cases: when data has fewer than five entries, the "$" fallback behaves the same as before. After a parse failure, the Null entry still becomes the value, with success set to false, and the warning text does not include the attribute name, so it is unchanged. When PartOfProductDefinitionShape is unset or holds a null id, the referenced-ids enumerator yields nothing for it and AddOnTo returns empty, as now. The local in the copy path, maybenameXmapped, has its own odd name, but it is out of scope here.

A test should parse a small IFC line for IfcShapeAspect whose fifth attribute references a shape. It should check that PartOfProductDefinitionShape holds that id and that writing the entity back gives the identical string. It should also check that ComputeContentHash, via Spawn returning the existing entity for equal content, is stable, and that AddOnTo returns exactly that id. A second case with "$" in the fifth slot should give an empty AddOnTo and no referenced id. I'd run the same checks in each of the three schemas.